OTP operations need to go through the manager core's type-based dispatch, but it only recognizes the activity log model today. Requests carrying the OTP request or verify payloads, including the request-only and request-with-message variants, should be recognized and routed like the activity log is.

TypeCollection in RALNONO.MANAGER.Core holds static lists of types. At present it has one entry, RalnonoActivityLog, which holds RALNONO_ACTIVITY_LOG. Those lists are probably what a manager checks an incoming data object's type against to pick a handler. None of them lists the OTP data objects, so an OTP call probably has nowhere to go. That use of the lists still needs a look in the core code. I'll add one list, RalnonoOtp, holding all four OTP SDOs: OtpRequiredSDO, OtpRequiredOnlySDO, OtpRequiredOnlyWithMessageSDO and OtpVerifySDO. Each SDO could get its own list, but one handler probably serves all four, so a single grouped list matches how the activity log entry is laid out.

This file needs a using for RALNONO.SDO. A related file is switching from Inventec.Backend.MANAGER to RALNONO.MANAGER.Base, and I still need to check that the OTP handler's base classes resolve there. The dispatcher then has to actually look at RalnonoOtp. A test should confirm that each of the four SDO types is routed to the OTP path and that activity log routing still works as before.